In the area-damage loop, the loop variable is named `results` even though it holds a single `BDECollisionResult` from `hitResults`. The plural reads like a collection and is easy to mix up with `hitResults`. Rename it so the code says what it holds, with no change in behaviour.

Each tick, when `player.Level.CheckForCollisions` finds anything inside the sphere, the code walks `hitResults`. For every entry whose `CollisionObject` is an `AIPlayer`, it calls `Damage(this, gameTime)`. The iteration variable is called `results`, so a reader pauses to check whether it is the list or one element. I'll rename it to the singular `result`. That matches the element type and leaves `hitResults` as the only plural. I could also use a pattern-matching cast so the `is` check and the `as` cast become one step, but that changes the statement's form rather than just its name. Here I want a pure rename.

The name is local to the foreach, so nothing outside the loop refers to it. The three uses are the declaration, the `is` test and the `as` cast, and all must change together or it won't compile. The same cleanup is happening in the enemy class, with `LastPostion`, `secondsSinceCheck` and `num`, and in the dust emitter. No new test is needed. Existing behaviour, where `Damage` is called once per tick on every `AIPlayer` inside the sphere, should still hold.